When a teacher grants extra exam time to one student by name, that student's client never receives it. Entering the exam arrangement reports no added time for the student, although whole-arrangement extra time does arrive. Per-student extra time should be counted into the student's total added time and marked as received, so the student actually gets the minutes.

GetTotalAddTimeByStudentID sums the integer Message of ExamMessage rows for the arrangement and student whose Type is 'AddStudentExamTime' or 'AddTime'. It then sets Response='1' on rows matching the same filter. The per-student path (addTimeForStudents) probably writes its rows with Type 'StudentAddTime'. If so, those rows match neither filter, so the sum leaves them out and they are never marked received. I still need to check the writer and any other readers of these types to confirm that 'StudentAddTime' is the spelling actually stored.

The fix belongs at the reader. I will change the type name in both the select and the update, so that both statements keep the same filter. Renaming the type on the writer side could break other code that already looks for 'StudentAddTime'. A test should add 7 minutes for a single student through addTimeForStudents during a running exam. It should then check that EnterTestArrange reports "totalUsedAddTime":7 for that student.